On the appearance settings page, the font size choice is reversed. Picking "小" (small) makes the interface text large, and picking "大" (large) makes it small. This confuses anyone trying to adjust readability. The wanted behaviour is that "大" gives large text and "小" gives small text. The saved choice must still be read back correctly after a restart.

The SelectedFontSize setter maps "小" to FontSize.Large and anything else, in practice "大", to FontSize.Small. It then writes the int value into GlobalConfig.Appearance.Config.FontSize and saves. The constructor reads the value back with the mirror of that mapping: FontSize.Large shows as "小", anything else as "大". Because the two sides agree, the setting round-trips cleanly across restarts. The labels are still simply backwards compared with what the enum does. The comment even admits the inversion might not be intended. The fix is to swap the mapping in both places together, so "大" means Large and "小" means Small. Flipping only the setter or only the constructor would invert the saved setting on every launch, which the comments warn about.

One consequence is that the stored integers keep their enum meaning. A config saved earlier as Large, from a user who picked "小", will now display as "大" and stay Large. That is the real size they were seeing, so I accept it rather than migrating the value. The constructor still assigns through the property, so it still saves the config once at startup. I update both comments to drop the "inverted" wording. A test should check that setting "大" produces FontSize.Large and "小" produces FontSize.Small, and that a fresh view model built from either stored size shows the matching label.